When an update download fails, the settings screen stays stuck showing the download as in progress, and the progress text in the main window stays visible too. The user should see the core's error message where the progress was, so they know what went wrong.

Today the download command in SettingsViewModel catches CoreException and other exceptions, but it only sets UpdateText. UpdateDownloading is never reset, so the progress bar stays up. Main.UpdateProgressText, the duplicate of the progress text in MainViewModel, also keeps its last value. OnUpdateProgress has the same gap: a negative percent, meaning an aborted download, turns UpdateDownloading off but leaves Main.UpdateProgressText alone. I'm fixing both paths. Each catch block will clear UpdateDownloading and Main.UpdateProgressText before setting the error text, and the negative-percent branch will clear the main text as well. I can't rely on a progress callback always arriving when the core throws, so the catch blocks have to do the reset themselves.

For the test, I make the download fail deterministically. I create a directory named velberel-setup-2.5.0.exe under Rig.Home and the pipe name, where the installer would be written, so the core can't write the file. Then I run DownloadUpdateCommand and assert that UpdateDownloading is false and that UpdateText contains the file name. Afterwards I delete the directory so the later successful download still works.